Some local variable names in the enemy and boss scripts are misleading. In the enemy controller, a bool called `player` holds whether the player is near, not the player. In the hit-effect code, a variable named `hitPos` holds an offset, not a position. The death sequence also keeps a collider array it only loops over once. Tidy these names so the code reads correctly, with no change in behaviour.

In `EnemyController.Update`, the result of `Physics2D.OverlapCircle` against the "Player" layer goes into a bool named `player`. It only means "player within `playerRadius`", so `playerNear` says what it is. In the hit handler, `hitPos` is really the difference between the other object's position and this transform, and `newPos` is the actual spawn point for `hitEffect`. I'm renaming them to `posDiff` and `hitPos` so the name matches the meaning. The same pair appears in the `FinalBoss` and `Boss9` hit code, so I'll rename it there too for consistency. In the death sequence, the `col` array is used once, so I can iterate `GetComponents<Collider2D>()` directly in the foreach.

Separately, `BigBoulder` has a private `enabled` field that shadows `Behaviour.enabled`. That is confusing, so it becomes `tempColShown`. I'm not simplifying the position arithmetic, because posDiff plus the transform position just equals the other object's position. Collapsing it would be a behavioural refactor, not a rename. Nothing observable changes, so the check is that enemies still start moving when the player is in range, hit effects spawn in the same place, and colliders disable on death.